In the Meeting Response window and the Outlook Read Calendar window, the "Archive To…" toolbar button archives whatever is selected in the main Explorer, not the item open in that window. Clicking it should archive the item the user is actually looking at.

Both toolbar click handlers, the one for the Meeting Response window and the one for the Read Calendar window, run their work inside ErrorCatcher.Execute. They log the click and then call ArchiveActiveExplorerSelectionTo. That routine reads the active Explorer's selection, so it ignores the inspector the button lives in. From an opened item, the user gets the Explorer's current selection archived instead. That may be a different item, several items, or nothing. The fix is to call ArchiveActiveInspectorCurrentItemTo in both handlers, since that targets the inspector's current item.

I keep the trace messages and the ErrorCatcher wrapper as they are. The other inspector-window handlers probably follow the same pattern and may have the same mistake, so they still need a look. A test should open a meeting response and a calendar item while a different item is selected in the Explorer. It should then check that "Archive To…" offers the opened item and not the Explorer selection.